When native code asks one of the managed DOMAINMODEL wrapper objects for an attribute, a managed subclass that overrides getAttr is ignored and the inherited behaviour answers instead. The native callback should reach the most-derived override so custom attribute logic works.

SwigDirectorMethodgetAttr is the callback native code uses when it calls the virtual getAttr on a director-enabled object. Right now it calls base.getAttr(attrName). That binds to the parent class's implementation at compile time, so any override of getAttr in this class or in a user's subclass is skipped. The surrounding code stays the same. The OdRxValue is still converted to a handle through getCPtr, and OdEdEmptyInput is still forwarded with DOMAINMODEL_Globals.throw_native_OdError before being rethrown. The same base call appears in many generated wrapper classes, such as Domainmodel_CartesianPoint, Domainmodel_EdgeCurve and Domainmodel_Project, so I am changing all of them alike rather than only this one.

The fix is a plain virtual call to getAttr(attrName), so dispatch lands on the most-derived override. I still need to check that the non-overridden wrapper path does not bounce back into the director and recurse. It should call the native base implementation explicitly. A test should subclass a wrapper, override getAttr, and trigger the lookup from native code. It should then confirm that the override's value comes back and that an OdEdEmptyInput thrown inside it still reaches native code as an error.